The scene table has no endless or boss-campaign play scenes, so those modes cannot be started. The level chooser also lacks a working endless tab and a boss tab chest. Both modes should be reachable from the chooser and playable like the campaign.

The scene table maps names to builder actions. Today it has Level and the loading variants, but no entry for "EndLess" or "BossCampaign", so Get cannot return a builder for either mode. The ChoseLevel builder sets up the choose UI, the tabs, the bosses pager and the items panel. It leaves the endless group unbound and the boss chest unwired. It also probably leaves the older collider-button tab switcher active, which could reopen the campaign over the boss tab.

I keep the new builders in a separate part of the partial Scenes class. This file only gets the two table entries and one call to ChoseLevelEndless at the end of ChoseLevel, after the items panel is hidden, with choose, tabs and bosses passed in. The separate part also handles the boss level numbering (72 is skipped) and the chest setup. A test should check that Get("EndLess") and Get("BossCampaign") resolve to builders. It should also check that the chooser opens on the campaign with the boss and endless tabs closed.